The existing test for holding Fire only checks loosely that bullets stop after a few seconds. It does not confirm that a held Fire button drains the energy bar and that shooting then resumes only at the refill rate. I want a test that pins down both phases so a regression in either one is caught.

Right now EnergyRunsOutAfterTwelveShots holds Fire for 3 seconds. It then asserts that the count of playerZombieBullet objects is somewhere from 0 to 14 and that the fartUI scale is below 0.3. That range includes zero, so the bullet check never fails for too few bullets, and a bar left at 0.29 still passes. It says nothing about what happens once the bar is empty. Counting live bullets is also shaky, since bullets probably get destroyed over time.

Instead I'll count shots from hero.audioSource.played, which only grows. Each shot costs 0.08 of the bar, and the bar refills 0.1 a second while shooting. So after 6 seconds of holding Fire the burst should land between 16 and 19, and the bar should be under 0.1. In 2 more seconds the refill should allow only 1 to 3 more shots. I give ranges rather than exact numbers so the test tolerates frame timing.